The validation code in the edit-select-menu view models uses unclear local names such as charlistNew, myByte, strvali, bytsplit and DropEvent. These names hide what each variable holds. Rename them so readers can see their purpose, and keep the validation and drag behaviour exactly as it is.

In ValidateSpecialCharacter, the string of rejected characters is named charlistNew. It holds only a backslash, and the code checks it only when the parameter text is "1". The name says nothing about its role, so I'll call it invalidChars. The Shift_JIS checks elsewhere compare the char count with the encoded byte count. Those byte arrays are named myByte and bytsplit, and the source string is named strvali. I'll use sjisBytes for both arrays and value for the string, so the two checks read the same way. In the tab drag-over handler, DropEvent actually holds a DragEventArgs in a drag-over event, and its PascalCase looks like a type or property. dragEvent fits better. The DeleteOperator parameter, _editSelectMenuItemViewModel, looks like a field, so mainScreenViewModel is a better name.

These are local renames only. No logic, comparisons, messages or early returns change, including the returns that skip the End log. I'd rather not fix any behaviour in the same change, so the review stays purely mechanical. The existing checks should still pass: "abc123" is accepted, a full-width character is rejected, and a backslash is rejected under param "1".